The proxy-test tests read list box contents in two ways. One test spells out its own lambda to read the "lsttime" list, while the proxy list goes through a shared helper. The comment on the test-proxies helper also no longer matches how the 测试代理 button delivers its result. The reading should go through one path, and the comment should say accurately why the message arrives after the click returns.

At present `Listed` is hard-wired to the "lstproxy" ListBox. It marshals onto the program's thread with `program.Run` and returns the items as strings. The test that checks timings after 测试代理 duplicates that same expression inline, only with "lsttime" in place of the name. I'll let `Listed` take the list name as an optional parameter that defaults to "lstproxy". Existing callers keep working unchanged, and the timings test becomes `Listed(program, "lsttime")`. I'm choosing an optional argument over a second helper, or a separate timings function, because the only thing that differs is the control name. The cast to String still holds for lsttime, since the assertions already match its items against "^\d+ms$" or "^超时$". So this is a pure refactor, and the test's expectations should stay the same.

The comment above `TestProxies` says 测试代理 runs on a thread of its own. The click does return at once, but the message comes from a buttonTest that is posted after it, so I'll reword the comment to say that. Other files may be changing how the test runs. That is probably why the comment is out of date, and it still needs a look.